A selectable list built from an existing collection or list does not treat its starting items the way it treats items added later. The selection counters and the "AllSelected" state can be stale right after construction. Change events may also be wired up separately for those items. Items passed to either constructor should go through the same add path as any other item, so that notifications and counters stay consistent from the start.

Today both constructors hand the incoming items straight to the base constructor and then call AttachItemHandlers. That helper loops over Items and subscribes DispatchItemChanged on each SelectableObjectT and DispatchItemPropertyChanged on the wrapped item when it implements INotifyPropertyChanged. This duplicates what the normal add path presumably does for later items, and it skips everything else that path does. The collection-change handling that raises "AllSelected" for the counters, for example, never runs for the initial items. If the base class wraps the list it is given rather than copying it, the caller also keeps a live reference that can be changed behind the collection's back. I need to confirm which base class this is. I would rather have one place that wires items than keep two in sync, so I'll call AddRange in both constructors and drop AttachItemHandlers and the base(...) calls.

The "AllSelected" notification is also guarded by a check that Items is not null. Items should never be null on a constructed collection, so I'm removing that guard and raising the notification unconditionally. I still need to check that AddRange really routes each item through the same insert/changed logic that attaches handlers, and that it copes with an empty collection. A test should build the list from a collection with some items already selected and check the counters and AllSelected immediately. It should then toggle an item's selection and change a property on a wrapped item, and confirm each event reaches its handler exactly once, not twice.